The usage-comment index at the top of the shared helper class numbers some entries (1, 3, 5, 6) but not others, and the gaps point to nothing. Meanwhile bokuScript has stray "///機能N" markers. This stale numbering confuses readers; the comments should list helpers cleanly, without meaningless numbers.

The region near the top of this file is a quick reference of helper calls such as fade, fadeSprite, coloration, fadeAudio, bgm_fade and moveTo, each with its argument order and a short Japanese note. Only four entries carry a leading number (1, 3, 5, 6), and the sequence skips values. Nothing refers to these numbers as far as I can tell. The "///機能0" to "///機能7" markers scattered through bokuScript look like a related numbering scheme. I'm treating both as leftover labels that now only mislead.

I'll just drop the numeric prefixes and leave every signature description as it is. Renumbering them consistently is the other option, but it would only rot again the next time a helper is added. This is comment-only, so behaviour can't change and there's nothing for a test to pin down. The same cleanup applies in bokuScript, where I remove the "///機能N" lines and leave the code around them alone.